Rounded-shape drawing in our Android renderer leaks its clip. Each child is clipped to the rounded path, but the canvas is never put back. Later children and later drawing on the same canvas stay clipped or pile up saved states. Each child should be clipped to the shape, and the canvas state should be left as it was found.

In DrawChild, the try block builds a path, fills it with a paint, then calls canvas.Save() and canvas.ClipPath(path) so the child stays inside the rounded shape. After that it returns base.DrawChild. Nothing ever restores that save. Every child drawn adds another saved state, and the clip stays in force for whatever the parent draws next. If drawing the shape throws partway, the error is swallowed and the child is still drawn, so the number of saves that actually ran can vary.

I'm going to record canvas.SaveCount at the very top, before the try. After base.DrawChild I'll call RestoreToCount with that value and then return the result. This is better than a plain Restore() after the child, because RestoreToCount returns to a known level whether Save ran or not. The comment about clipping should also say the clip lasts only until the canvas is restored. A test should check that SaveCount after DrawChild equals the count before it, both on success and when shape drawing fails. It should also check that a second child is not clipped by the first one's path.